The railing calculators have no common way to mark a handrail as measured on a landing rather than on its run. They also have no common way to write a computed value onto the component under the calculator's export code. Each calculator needs both, so they should come from the shared base class.

The base class has a constant L of 0.0 and a Component property for the last instance worked on. It has no setting for handrails measured on a landing, where corner height and distance are used, and no shared helper for publishing a result. The railing calculators now read their inputs and results through CalculatorOptions (InResult, ParamIds, BLayout, Dbv), so they also need a single way to push a value back onto the component. I am adding a protected LforLand flag that defaults to false, meaning "on the run". I am also adding Out(c, value), which builds an InterResult under ExportCode and sets it on the current instance's AnalysisStatus. I prefer this to writing through Component, because the options already carry CurrentInstance.

Out quietly does nothing when CurrentInstance, AnalysisStatus or ExportCode is null, so calculators without an export code do not throw. A test should check three things: the result is stored under ExportCode with the given value, each null case leaves nothing written and throws nothing, and LforLand starts false. I still need to look at which subclasses should switch to Out and set LforLand.